When a world-map route is a single tile, drawing its marker fails, or picks the wrong sprite, because the code looks for a previous tile that does not exist. The final tile of any route should always be drawn as the route's end, and a one-tile route should show a sensible default marker instead of failing.

Today `GetWaypointType` checks first whether `_tileIndex` equals `_route.CurrentWaypointIndex` and returns `First`. Only after that does it check for `Last`, when `_tileIndex` is `_route.Count - 1`. So when the current waypoint is also the final tile, the end tile is classed as `First` and drawn like a start piece. I'm swapping the order so that `Last` wins. The end of the route then always gets its end marker.

That swap exposes an edge case in the `Last` branch. It reads `_route[_tileIndex - 1]` to find the back side. With a one-tile route, `_tileIndex` is 0, so that index is -1 and probably throws. I'm guarding that case: when `_tileIndex == 0`, I use `_gameResources.GetWorldMapRouteTypeId(0)` as a default resource and break out early. The `First` and `Middle` branches stay as they are. Tests should cover a one-tile route, a route where the current waypoint is the final tile, and a normal multi-tile route whose first tile still resolves as `First`.